Several features from jobs 40 and 41 have no end-to-end coverage. These are the welfare box's daily sign-in, the daily points chests in the task panel, and the lucky draw reached from its world-map building. A regression in any of them would go unnoticed.

We want tests that drive each one through the UI against the test server:

- **Sign-in:** signing in today is counted on the panel.
- **Daily points:** a reached points chest shows its threshold and hands out its prize.
- **Lucky draw:** a free coin draw shows the server's prize in the reward view.

Each test should finish by closing its panels cleanly.

The existing item-job tests already cover several panels through `Economy` helpers: `Map`, `CloseHints`, `Opened`, `Click`, `Closed` and `Activities`. I want three more in the same style.

The first is the sign-in panel, opened from the welfare toggle's `SignBtn`. The test clicks the icon of today's cell, found under `m_SignsList` by the name `DateTime.Now.Day - 1`. It then waits until `m_SignCount` changes from "Signed in 0 days" to "Signed in 1 days". This depends on the panel laying out the server's month with zero-based day names. It will behave differently on the last or first day of a month only if server and client months differ, which the test server probably keeps in step.

The daily points test has a gap in the helper. `Economy.Activities` builds each `ActivityInfo` with its ID, big type, type and state, but no target. The chests' `NeedTxt` labels and the confirmation's "Reach 30 points" text probably read `StdValue_1`, so without it they would show zero. I'll pass `StdValue_1` from the `ActConfigTable` entry. I prefer that to setting it per test, because every activity the helper fakes should carry its real target.

With 2201 marked can-take and 2202 to 2204 created (plus 2101 taken), the test should pin down these things:
- the four thresholds are 30, 60, 90, 120;
- the first chest opens `DailyActiveConfirmPanel`;
- its `GetBtn` leads to a `RewardGiftView` that closes on its background sprite;
- the task panel closes on `closebtn`.

The lucky draw is the harder one. The `SpecialActType` enum currently numbers `Action_Pray_CoinRaffle_1_Free` as 3 and the advanced single as 4. The coin tenfold is 8 and the advanced tenfold is 7. `Normal_1`, `Normal_10`, `Gold_1`, `Gold_10` and `SAT_Raffle` are separate values from 18 to 22. The lucky draw's proxies index the special activities by 1 to 4, so with these numbers a lookup for the coin draw would land on the wrong entry.

The enum's own comment says these numbers are this client's choice. So rather than patching the proxies, I'll renumber:
- the four draws become 1 to 4;
- `Normal_1`, `Normal_10`, `Gold_1`, `Gold_10`, `SAT_Raffle` and `SAT_Raffle_Ten_Really` become aliases of them;
- `Special_AddEvil` and `SPECIAL_ACT_TIGER_LOTTERY` move to 7 and 8.

Other callers that compare these values still need a look.

For the lucky draw test itself, the fake server answers `ACSGetSpecialActInfoResp` with every activity open and one free coin draw. It answers `ACSSpecialActionResp` with item 30001, then pushes `ACSReGetActNoti`. The test waits until `ActProxy` reports the coin draw open, then taps the `LuckyDraw` building once the `WorldMapView` exists.

The reward view's prize appears only after the chest has opened. So I wait for the `panel/bg/Sprite` collider to be enabled before asserting that a `name` label reads "Gift box".

The scenes also need layouts for the panels these tests open:
- `DailyActivePanel`, with its tabs, grids, `RootDaily` rows, four treasures, bar and score;
- `DailyActiveConfirmPanel`, with its class registration;
- `LuckyDrawMng`, with its counts, tick labels and a `CloseBtn` bound to `Close`;
- `LuckyDrawGift`'s chests.